Three problems in the XT acquisition manager. When no preview settings entry matches the job's beam, preparing the job does not fall back to default parameters. The Spiral acquisition order misses tiles whenever a single column is left, so those tiles are never acquired. Disposing the manager leaves it subscribed to the microscope manager's connection event and the system lock service's lock event, so a disposed instance keeps reacting to them. Preview jobs should use defaults when no entry matches, Spiral should visit every queued tile exactly once, and disposal should detach the manager from those events.

In the preview branch, `previewParameters` starts as null. The loop assigns the first `xtAppSettings.PreviewSettings` entry whose `BeamType` matches `beamType`. If nothing matches, it stays null, and the code after it that reads it probably throws. The preview job engine has the same pattern, so I want both to start from an empty `XtAcquisitionParameters` instead. Unset values then fall through to the existing defaults, and no null checks need to be scattered around. I'll reword the comment to say that.

The Spiral case walks the top row, then the right column, then the bottom row, then the left column, and shrinks the bounds. The right column loop runs with `i < bottom`, which stops short of the bottom row, and leaves the bottom-right corner to the bottom row loop. That loop starts at `right`, but its `i > left` condition is false when `left == right`. So once only one column remains, its last tile is never walked. A 5-row by 3-column grid is an example: after the outer ring, the inner column's bottom tile is skipped. I'll keep the existing `top < bottom` guard and change the ownership of the corner instead. The right column runs to `bottom` inclusive, and the bottom row starts at `right - 1`. For a single remaining row, the right column loop does nothing because `top + 1 > bottom`, and the guard still stops the row being walked back. The 3×3 example in the comment has to change to match: the right column becomes (2,1)(2,2) and the bottom row becomes (1,2).

`Dispose` currently disposes the acquisition and the locks but never unsubscribes. I'll detach `MicroscopeManager_IsConnectedChanged` from `microscopeManager.IsConnectedChanged` and `MicroscopeManager_IsLockedChanged` from `systemLockService.IsLockedChanged`. The second handler's name is misleading, but it is the one actually hooked to the lock service, so it is the one to remove. The summary should say that the events are left.

Tests should cover a few things. Spiral ordering needs a grid that leaves a single inner column, and a test should check that every queued tile is visited exactly once in the expected order. A single-row case and the plain 3×3 case should still come out right. Preparing a preview job for a beam with no settings entry should not throw. After `Dispose`, raising the connection and lock events should not reach the manager.